When a disk listing (.idx) is imported, folders get attached to the wrong parent. A folder like "\docsx" lands under "\docs" because the parent lookup accepts any earlier folder whose path merely occurs inside the child's path. The tree of the imported medium is then wrong, and so are the per-folder file counts and sizes shown for it. Sibling folders with shared name prefixes should stay siblings. The import path, from the menu through to the tree, should also be covered by an automated UI test so this stays fixed.

In frmImport, holeElternOrdnerID walks backwards from a folder's position and returns the first earlier folder for which strOrdnerliste(intPosition)(0).Contains(strOrdnerliste(i)(0)) is true. That is a plain substring test, so "\docsx" contains "\docs" and gets nested under it. "\docs\sub" is found correctly only because the same loose test happens to match. The fix is to require that the candidate path plus a backslash begins the child's path, using StartsWith(candidate & "\"). A bare StartsWith would still accept "\docsx", so the separator is what fixes it. The backward walk, the assumption that parents come before children, and the -1 fallback to the root all stay as they are.

To prove this through the real UI, I want the test helpers module to offer three pieces. The first is a dialog handler that types a file name into the editable combo box and clicks the accept button. The second writes a temporary .idx file made of a header, folder lines, a blank line, file lines and a final blank. The third imports a listing via mnuDatenImportieren, the way a user would. In frmImport the handler must set the three cboBenutzerfeld boxes to index 0 explicitly, because under Mono they show no first entry, and then click cmdImportieren and confirm. It returns the new medium's ID from ScalarMaxID.

The test should use "\docs", "\docs\sub" and "\docsx". It should pin that the medium shows "docs" and "docsx" as siblings, and that "docs" holds "sub" and "a.txt". Selecting "docs" should show size 100 with one file, and the file's description should appear when it is selected. The medium totals should come to 357 bytes, 3 files and 4 folders.